The database tests don't exercise the application's own data access. Today they open a raw MySQL connection with a hard-coded connection string and count rows by hand. That means they can pass even when the programs themselves fail to connect, fail to log in, or fail to map rows into entities. Rewrite them so they connect the way the programs do, through the configured connection string, with JXC_TEST_PORT still able to override the port. They should also run the real login query and the real batch lookup, and check the mapped results: the user's flags, that a wrong password is rejected, the permission names, the single corp row, and the stock quantity and expiry date of a batch.

Right now the tests build their own MySqlConnection from a literal string: host 127.0.0.1, database JXC, root account, and a port taken from JXC_TEST_PORT or defaulting to 3306. Every check is a count(*) or a sum through ExecuteScalar. So nothing here touches DbConst, DBHelper or DBFactory, or the entity mapping the programs depend on. If the connStr entry in config, or DbConst's parsing of it, went wrong, these tests would stay green. The same holds if a column no longer mapped onto JXC_S_User or JXC_Good_Batch.

I want each test to start from the same point the programs do. The class constructor reads ConfigurationManager.ConnectionStrings["connStr"] and passes it to DbConst.GetInstance().InitDbConst. I then override DbConst's Port with JXC_TEST_PORT when it is set, so the CI and other-server workflow keeps working. Because DbConst is a singleton, re-initialising it per test instance is harmless. The test project probably needs a connStr entry in its app config and references to the Base and Busi assemblies. I still need to check that config is copied into the test output, since no other code changes with this.

For login, I could call the login service directly, but it may carry UI or session dependencies. Instead I reproduce JXC_S_LoginService.Login's query and hash the password the way frmLogin does through Secret.MD5: gb2312 bytes, MD5, lower-case hex with the dashes stripped. I then run the query through DBHelper.ReaderToModel<JXC_S_User> with parameters from DBFactory.CreateParameter. A small private Login helper lets the same path cover the negative case. The old negative check compared the literal "wrong" against the stored hash, which proved nothing about hashing. Logging in with "12345" and expecting null is the real rejection path. Note that gb2312 on .NET Core needs the code-pages provider registered. The old code already used that encoding, so whatever setup it relies on presumably still applies, but I should check.

The admin test should then assert on the mapped object: not null, State equal to 0, IsSys true. That moves the old IsSys=1 and State=0 filter into checks on the entity, so a mapping regression surfaces. For permissions I read PermissionCode and PermissionName into JXC_S_Permission and check that "商品管理" and "企业注册" are among the names. Contains is looser than the old exact count of 2, which fits better in case the seed data has duplicates. The corp info check becomes Assert.Single over the mapped list, matching the previous count of 1. I rename the test to say the admin "has" every portal screen, because it checks data and not UI.

For batches, the old assertion only required the sum of StkQty across all goods to be positive. I'd rather run the sales screen's batch query for good code "000001". That query filters on stock net of NoSaleQty or RetailsStkQty net of NoSaleRetailQty, using IFNULL, and orders by UsefulDateEx descending. I expect exactly one row, with StkQty of 100 and a UsefulDate of 31 December 2027. Single() makes the test fail loudly if the seed gains or loses a batch. Comparing through Convert.ToDecimal tolerates whatever numeric type the entity uses for StkQty.

These values must match what db/load.sh seeds, so I need to confirm good 000001's batch and date there. With these changes the tests pin down the config-driven connection with its port override, the MD5 login round trip and its rejection, entity mapping for users, permissions, corp info and batches, and the exact stock figures the sales lookup returns.